When a user has opened a company and moved into a screen such as the deposit options wizard, the top bar gives no direct way back to the main menu. The bar offers Updates, Logout and Exit, and logging out just to reach the menu again throws away the session and the chosen company. Users want a plain "Menu" button in the top bar. It should appear only when someone is logged in and a company is open, and not while the menu itself is on screen. That way getting back to the menu is always one click.

Right now the bar in the main form holds btnUpdates, btnLogout and btnExit, all docked right at the same size. OnEmbedded runs each time a screen is embedded. It shows btnLogout only when Global.UserSettings is set and the screen is not frmSelectCompany, and it switches btnUpdates between "Back" and "Updates". Nothing in the bar leads to frmMenu. Once a company is chosen and the user goes into a deeper screen, the only exits are logging out or whatever navigation that screen has for itself. Many screens probably have none.

I'll add a Menu button beside the others. It follows the same pattern as btnLogout: a public field, so tests can reach it through g.MainForm, created in the initializer, added to pnlBar, and included in the foreach that sets Dock and Size. It starts hidden, and its click handler calls Global.ShowForm("frmMenu"), just as Updates calls Global.ShowForm("frmUpdates"). Visibility is decided in OnEmbedded, because that method already decides per screen what the bar shows. I considered having each screen add its own back-to-menu control, but a single bar button driven from OnEmbedded keeps the rule in one place.

The visibility condition has three parts. It needs Global.UserSettings, since nobody should get to the menu before logging in. It needs Global.QBCompany, since the menu makes no sense before a company is picked, which is also why the button stays hidden on frmSelectCompany before a company is chosen. And it must not show while frmMenu itself is embedded, because a button that reloads the current screen is just noise. After logout the next embedded screen resets the visibility, as long as logout clears UserSettings or QBCompany. That still needs a check, but at minimum UserSettings being null hides it. Docking is right-to-left in the order controls are added, so adding btnMenu between btnLogout and btnExit places it next to Exit. That looks acceptable.

For the test, I'll extend the existing flow that selects "Lakeside Landscaping" and lands on frmDepositOptionsWizard2. From there, clicking g.MainForm.btnMenu should leave frmMenu as the shown form. That proves the button exists, is wired up, and works with a company open. A further check could assert that the button is hidden on frmMenu and on the company list, but the navigation assertion is the important one.